The hosted world's animal manager does not run an AI director, so a night's hunting hour can pass without any attack and nothing raises the next night's attack chance. Animal attacks should ramp up over time the way the shipped global AI definition describes.

Today CAnimalManager.StartSimulation only hooks World.OnSimulateSound, and nothing else tracks time for animal attacks. I want it to create an AIDirector when simulation starts. The director follows game hours, and it reads the world's global AI definition. Because of that, any test that builds a WorldData has to supply mGlobalAIDefinitionID in its YlandSettings. Without it, the director probably fails or finds no definition once the manager starts up under HostGamePlayMode. That covers this game-time test as well as HeatTests.

The director also reads from loaded definitions. The game-time test adds the shipped resources folder, so it also has to call DataSource.Reload so the definition can be found. HeatTests has to instantiate the GameTimeManager prefab, so the clock the director uses actually ticks.

A new test should start at 25.5 game hours, with one real second equal to one game hour. It should check that the chance is 0 first, then 50 after the hunting hour passes with no attack, which is the minimum in the shipped definition.